In the frame quality analyzer's colorfulness computation, the accumulators and derived locals for the two opponent color channels have misleading names. The red-green channel is called "opp" and the yellow-blue channel is called "lum", even though nothing about it is luminance. A comment even has to explain that the "lum" sums actually hold yellow-blue. Anyone reading or tuning the colorfulness metric can easily misread which channel feeds which term. Please give these variables names that match the channels they hold. The computed values must stay exactly as they are.

The analyzer walks each pixel and builds two opponent channels in 0..255 byte units. One is red minus green. The other is half of red plus green, minus blue. Each channel gets a running sum and a running sum of squares. After the loop those become a mean and a population variance, taken as E[x²] minus mean² and clamped at zero by Math.Max. Dispersion is the square root of the two variances added together. The joint chroma term is the square root of the two squared means. Colorfulness is dispersion plus 0.3 times that chroma term.

The red-green sums are named sumOpp and sumOppSq, and their derived values are opponentMean and opponentVariance. The yellow-blue sums are sumLum and sumLumSq, and their derived values are luminanceMean and luminanceVariance. Both channels are opponent channels, so "opp" does not tell them apart. "Lum" is plainly wrong, since this channel is not luminance. The only thing preventing a misread is a comment that admits the mismatch. That matters all the more here because a separate luminance mean and RMS are computed a few lines above from the sum and sumSq accumulators.

I'll rename by channel: sumRg, sumRgSq, sumYb, sumYbSq, then rgMean, rgVariance, ybMean and ybVariance. I'll also update the comment so it names sumYb and sumYbSq. I considered deleting that comment now that the names speak for themselves, but it still records the byte-unit convention, which is worth keeping. A smaller fix, renaming only the misleading "lum" pair, would leave "opp" standing for just one of two opponent channels, so both get renamed. The per-pixel locals opponentRg and opponentYb are already clear and stay as they are. dispersion, chromaJoint and colorfulness keep their names and formulas, so none of the arithmetic changes.

Because these are all method locals, nothing outside the method should need to change. The same naming cleanup is happening alongside in the sequence scorer, the runtime diagnostics and the spec critic, but those are separate edits. A test should pin colorfulness for a few fixed frames: a uniform grey frame, where every term is zero; a uniform saturated colour, where only the mean term contributes; and a mixed frame. Equal output before and after the rename confirms no term was crossed over, for example a red-green mean paired with a yellow-blue variance.